The code that builds and parses request packets is hard to follow because its local variable names do not say what they hold. Length high and low bytes are called things like selfNameLen/allNameLen, ctype/csize, selfcLen/allcLen and pLength/cLength. The connect response bytes are response7 through response10. Two DataAvailable checks are l1 and l2. Reviewing or fixing the header encoding is error-prone when you can't tell a high byte from a low byte. Please give these locals descriptive names without changing any bytes sent or read.

The request builder splits each length into two bytes before writing a header. There is a total packet size, a name header length, an optional type header length and a content header length. The current names hide which half is which. selfNameLen is the high byte of nameHdrLen and allNameLen is the low byte. ctype is the high byte of ctypeLen and csize is the low byte, with initial values 0 and 3. selfcLen and allcLen are the high and low bytes of contentHdrLen, and pLength and cLength are the high and low bytes of hdrSize. Nothing in "self" versus "all" or "p" versus "c" says high or low, so anyone auditing the encoding has to trace every assignment by hand.

I'll name each pair after the quantity it splits, with a High or Low suffix: nameHdrLenHigh/Low, ctypeLenHigh/Low, contentHdrLenHigh/Low and hdrSizeHigh/Low. Then every write into packet reads as header ID, high byte, low byte, and a swapped pair becomes obvious. The ctype/csize pair needs care, because csize is the low byte despite its name. The mapping is ctype to ctypeLenHigh and csize to ctypeLenLow, with the initial values 0 and 3 carried over to match. When tType is empty those defaults are never written, but I keep them so the behaviour is exactly the same. Res2 holds the big-endian UTF-16 encoding of tName, so nameBytes fits.

On the connect path, four bytes are read from ResponsePacket into response7 through response10 and then never used. From their position they are probably a protocol version, a flags byte and a two-byte packet length. I'll name them version, connectFlags, packetLenByte1 and packetLenByte2. I'll use neutral byte-order suffixes for the last two, since the code never combines them and I don't want to assert an order it doesn't use. I'm keeping the locals rather than deleting them, because they document the response layout. Similarly, l1 and l2 sample DataAvailable before and after the three-byte read, so they become availableBefore and availableAfter.

I'm not touching the arithmetic. The existing comment notes that dividing by 0xFF instead of 256 gives the wrong high byte near 0xFF00 and can overflow Convert.ToByte. That is a real defect. It needs its own change and its own test, so it should not be hidden inside a rename where a reviewer would assume no behaviour moved. Clearer High/Low names should make that fix easier to review. For now the expressions stay character-for-character the same apart from the target names.

Everything renamed is local to these methods, so no callers or other files are affected. I still need to grep each method for leftover uses of the old names. The compiler will catch these, but I also want to confirm that no old name was reused for something else later in the same method.

A test should pin down that the bytes written to the stream are unchanged. Build packets for a few inputs and compare them byte-for-byte against output captured before the rename. The inputs should include a name with no type, a name with a type, a reqType of 0x02 versus any other value (0x48 versus 0x49 for the body), and a content length that pushes a length above 0xFF so the high bytes are non-zero. On the read side, a faked connect response should still make the connect path return true with the same number of bytes consumed.